A 2D SimpleMesher made in fixed-count mode with its own fallback step, as PdfPigDrawingService creates one, loses that fallback step when a project is saved and reopened. After reading back it uses MeshStep as the fallback step instead, so curves of a type the mesher does not know are meshed differently than before saving. Saved meshers should reopen with the fallback step they had.

Right now SimpleMesher.Serialize writes only MeshStep and MeshingMethod, and its doc comment says outright that the fallback mesher step is not stored. CreateObject reads MeshStep, with 0 when it is missing, and passes that one value both as the step and as the fallback step. For a mesher built with FixedCount(25, 0.1), the count 25 comes back as the fallback step in place of 0.1. The plan is to also write _fallbackCurveMesher.Step under "FallbackMesherStep". On reading, that property defaults to MeshStep, so data saved without it keeps loading exactly as it does today. The only alternative the code suggests is to work the fallback step out from MeshStep and the method, and that cannot recover a value the caller chose independently. The doc comment on Serialize has to change to match.

The test saves a project with FixedCount(25, 0.1) and reopens it. It then checks that MeshStep is still 25 and that the private _fallbackCurveMesher, reached through reflection, has Step 0.1. I read the step from the fallback curve mesher itself because only curves of a type the mesher does not know ever reach it.